Three bugs in the CFD simulation wrapper code need fixing. First, when removing a simulation that has dependents, the user sees the dependency warning even after answering "No" to the first removal prompt. Second, stopping wrappers can throw a null reference exception when a wrapper has no simulation object yet. Third, domain reuse for ventilation simulations picks a domain whose geometry is a subset of the current one, so the reused domain can be too small. It should only reuse a domain that already covers all of this simulation's geometry.

In the removal path, when `donotask` is set, the first `IssueYesNoWarning` result is stored in `result`. Then the code checks only `dependencies.Count > 0` before asking the dependency question and overwriting `result`. A user who says No to the first prompt still gets the second one, and a Yes there would undo the No. I will gate the dependency prompt on `result == MessageBoxResult.Yes`. A No then stands as the final answer. I'd rather not restructure the flow with an early return, since the rest of the method probably relies on `result`.

In the stop path, the wrappers are locked and then waited on. After that, `FirstOrDefault` reads `w.Simulation.Status` on each wrapper until one matches. A wrapper whose `Simulation` is still null throws at that point. A null check inside the predicate is enough, because a wrapper with no simulation cannot be running. The branch that follows only touches `running.Simulation`, so it is safe once the predicate passes.

In `SizeDomain`, the predicate `w.IncludedGeometry.Except(IncludedGeometry).Count() == 0` accepts a wrapper whose geometry is contained in ours. That is backwards: a domain sized for less geometry may not enclose ours. Swapping the operands to `IncludedGeometry.Except(w.IncludedGeometry)` requires the candidate's geometry to be a superset. Equal sets still match. The comment above needs the same correction.

Tests should cover three things. A No on the first prompt must produce no second prompt. Stopping must not throw when a wrapper's simulation is null. Domain reuse must happen only when the candidate's geometry contains all of this simulation's geometry.